Reading a user preference fails when the value was stored as text by the generic setter: the reader silently returns the default instead of the saved value. Separately, a failure after the preference update commits (while refreshing the session's copy) attempts a rollback on an already-committed transaction. Both should behave correctly.

In the getter, any exception during conversion of the JSON node to T falls straight through to returning defaultValue. When the generic setter has written a value as a string, say "42" or "true", deserialising that node directly into an int or bool throws, so the caller gets the default even though a real value exists. I want a second attempt: read the node as a string and run it through Convert.ChangeType, unwrapping Nullable<T> with Nullable.GetUnderlyingType so types like int? work. Only if that also fails do I return the default. Tests should cover a string-stored int, a bool, a nullable target, and an unconvertible string falling back to the default.

In the setter, the catch block always calls RollbackAsync. But after CommitAsync the code still updates the session user, and if that throws, rolling back a committed transaction raises its own error and masks the original one. I'll track a committed flag, set it right after the commit, and roll back only when it is still false, then rethrow as before.